Game-mode checks are inconsistent across the code. This file compares the game type against one set of values while the enemy code uses another, and they should all agree on a single defense/survival notion. The bunker backlight also misbehaves after the lighting is set up a second time: the light gets created but never remembered, so it is never updated and another one is added on every reset. Shadows are wrong too: rocket shadows are drawn twice and bullet shadows are not drawn at all. Defense and survival games should light, end and shade correctly.

Right now this file decides the mode by comparing game.gameType with Game1.GameType.BUNKER_WAVE and Game1.GameType.DEATH_SURVIVAL. The enemy code compares the same field with Game1.GAMETYPE_DEFENSE and Game1.GAMETYPE_SURVIVAL. Having two vocabularies for one value is how the modes drift apart. I'm moving every check onto one shared GameType enum with Defense and Survival members, and casting to int because gameType is compared as an int. This touches the bunker light creation, the game-over checks (bunker life at or below zero in defense, all four players gone in survival) and updateBacklight. The same replacement is needed throughout the enemy code. Other files still need a look for any leftover comparisons against the old names.

The light reset path has a quieter bug. When bunkerLightIndex is -1, it calls addNewLight but throws away the returned index, and the comment there admits that the index stays -1. As a result, every later call that finds -1 adds yet another light. In defense mode, updateBacklight then calls updateLight with index -1, so the light it actually created is never driven. The fix is to store the returned index, the same way duskLightIndex is handled just above it. That one change stops the duplicates from piling up and points updateBacklight at a real light. I'm leaving the radii as they are, since that question is separate from this one.

In DrawShadow, the summary says outright that rockets are drawn twice. The second call in the list is rockets.DrawShadow, and it should be bullets.DrawShadow. Bullets are otherwise missing from the shadow pass, and the second rocket call should stay where it is. I'm also updating the summary so it no longer describes the double draw.

For tests, I want to pin down several things. In defense mode after a lighting reset, bunkerLightIndex should not be -1, and repeated resets should not raise the light count. Game over should follow bunker life in defense and player existence in survival under the new enum values. One shadow pass should call the bullet and rocket shadow draws exactly once each.